The file copy service no longer compiles against the current storage library. QueueSvcHelpers is now a class holding the queue types, not a namespace. The service should build again, still using the queue types and reading its logging settings from the storage library configuration.

This file imports MeldaRix.Libraries.StorageCenter.QueueSvcHelpers as a namespace. That no longer resolves now that QueueSvcHelpers is a class, and the queue types such as SFQItem are nested in it. A using static directive brings those nested types back into scope, so the code that uses them needs no changes. I could qualify every use as QueueSvcHelpers.SFQItem instead, but that touches far more lines. Sibling files in FileCopyService and EncryptionService need the same swap.

The logger setup reads Configuration.EnableExtendedLogging and Configuration.LogFile. The file also imports System.Configuration, and with the new static import the bare name Configuration probably becomes ambiguous or binds to the wrong thing. I'll fully qualify both reads as MeldaRix.Libraries.StorageCenter.Configuration, which is the same form the new ServiceBaseClass uses. There's no real logic to test here. A build of the whole solution is the check, plus confirming that logging still takes the configured log path and extended-logging flag.